In the bomb button handler of GameManager1, the local variables holding the spawned explosion effects are named as damage particles. They are also numbered against the bombs they belong to, with the Bomb1 effect called "2". The names should say what they hold and match their bomb, so the code is easier to read and maintain.

When both PlayerPickUp.Bomb1_bool and PlayerPickUp.Bomb2_bool are set, the "Bomb" button in OnGUI spawns Explosion_Prefab at Bomb1's position and rotation and again at Bomb2's. Each instance is destroyed after 2 seconds, and then both bombs are deactivated. The locals for those instances are called DamageParticle2 and DamageParticle1. That is misleading in two ways: they are explosion effects, not damage particles, and the one at Bomb1 carries the number 2.

I will rename them to Expl1 and Expl2 so each index matches its bomb. The calls, arguments, 2-second lifetime and SetActive calls stay exactly as they are. The variables are locals inside the button block, so nothing outside that block needs to change. Behaviour is identical, so the only check needed is that the project still compiles and the button still spawns and clears both explosions.